On startup, the stored usage counter is only updated after the notice dialog and its follow-up actions have run. If that path is cut short, the new count is never saved. The counter should update reliably on every launch, and a test should cover the launch that shows a dialog.

Today the startup code reads the counter with ReadUserValue and parses it. Then it goes into the branch that may show a message and start an external process. Only after that does it increment the count and write it back with SaveAppValue. If anything in that branch throws, or the app is closed while the dialog is up, the write never happens, and the same count is seen on the next launch. The fix is to save count + 1 right after parsing and before the branch. The later comparison keeps using the value that was read, so which branch runs does not change. Writing in a finally block would also work, but it adds nesting for no benefit.

The existing test sets the counter and opens the form. I want an extra step that seeds "15" and answers the dialog. It should then check that a MessageBoxForm was answered, that Counter() reads "16" afterwards, and that addImageMenuItem stays enabled. After that the form is disposed, and the test moves on to the trialTimer checks that follow.